A few tests in LunchBoxTests still issue server requests the long way: declare a null string, pass a callback that stores the response, spin until it is non-null, then check it. The pattern is repeated and noisy, and the user-data refresh after the failed lunchbox-make loop never checks that the refresh itself succeeded. These call sites should use the same compact request style as the rest of the suite, so each assertion reads in one line and a failed refresh fails the test instead of passing unnoticed.

Right now the lunchbox-make loop, the follow-up user-data fetch, and the second LINE share all follow the same steps. Each keeps a local string (res or data), hands a lambda that assigns it to the server call, and asserts that GameStart.RunUntil reaches a non-null value; the make and share calls then check BaseServer.IsSuccess on it. The user-data fetch stops after the RunUntil check, so a failing response would still let the test go on to compare mLunchBoxMakeCnt against stale data.

I plan to route all three through GameStart.Request, passing a lambda that gives the request its done callback and using the returned response directly inside IsSuccess. That drops the temporary locals, which also removes the shadowing-prone res names in separate scopes. I am not adding a new local helper, because GameStart.Request is already the suite's shared way to do this. I still need to check that it fails the test, rather than returning null, when the response never arrives, since the old code asserted that wait explicitly. If it returns null, IsSuccess on null should still fail the positive assertions. The Assert.False on the make call, though, would wrongly pass on a timeout, so the helper's timeout behaviour matters there.

The meaning stays the same for the make loop (expects failure) and the share (expects success). The user-data fetch gets stricter, since it now also has to succeed. The later checks on IsGetPresent, CallCount for "present/sns_share_present", and the gold count are left alone. The tests themselves are what pin this down, so I will run them to confirm they still pass with the tighter assertion.